Several tests in the cube interop test suite call `SalesCube.Create(out CubeStub control)` (and in one place `out CubeStub saved`) and then never use the stub they get back. The compiler or analyzers probably warn about these unused locals, and a reader may think the stub matters to the test. The tests should say plainly that they only need the cube, with no unused variables left, while each test keeps exactly the same behaviour and assertions.

Right now `SalesCube.Create` hands back the `DCubeClass` and also sets an out parameter to the `CubeStub` underneath it. The affected tests are the save/load round trip, the missing-file load, the Excel and HTML exports, print and preview, and the font properties. Each one declares `CubeStub control`, and from what the tests do, none of them touches it again. They work only through `cube`. The load-progress test in the other file is the same case: it saves a cube through a stub called `saved`, never reads it, and then wraps a fresh `CubeStub` of its own.

I'll use the C# discard, `out _`. It keeps the call exactly as it is and drops the unused name. I could add an overload of `SalesCube.Create` with no out parameter, but that grows the helper only to tidy up call sites, and tests that do inspect the stub would still need the other form. I could also just rename the variables, but they would still be unused and still be noise. With a discard the reader sees at once that the stub is ignored.

No edge cases matter here. The discard still runs `Create` in full, so the cube is built and configured as before, and `Save`, `Load`, `RefreshData`, the exports and `Print` all behave the same. Before I make the change I need to confirm that each of these methods really never refers to `control`, because a discard would break any later use. Other tests that do read the stub stay as they are. No new test is needed. The existing assertions are the check, and they should pass unchanged.